When a header, footer, note or comment editor is active, the commands the editor exposes should be the active editor's commands. Where the active editor has no command for something, the main editor's command should be used instead. Today there is no way to present that combined view as an ordinary command set, so anything bound to the editor's commands cannot follow whichever editor is active.

RichTextBoxCommands today only has a constructor that takes a RadRichTextBox and builds every command (AcceptRevisionCommand and the rest) against that one editor. I want a command set whose commands come from the active child editor, for example a header, footer, note or comment editor, with the main editor's commands filling any gaps. Callers should see it as a plain RichTextBoxCommands. It can't go through the editor constructor, because that would create new commands bound to a single editor. So I'm adding a protected constructor that takes two existing command sets. For each property, it copies the first set's value, or the fallback's value when the first set's is null. Reflecting over typeof(RichTextBoxCommands).GetProperties() saves me from listing every command by hand, and it stays correct when commands are added later. I only touch properties with a setter and no index parameters, so an indexer or a read-only property won't make SetValue throw. The setters need not even be protected for this to work, and that probably still needs a look.

On top of this I'm adding a RichTextBoxCommandsTranslator subclass that keeps both sources as ActiveEditorCommands and MainEditorCommands. Consumers can then tell which editor a command came from. The copy is a snapshot taken at construction, so the translator has to be rebuilt whenever the active editor changes; the switching code still needs a look for that. A test should check two things: every command property equals the active set's value where that is non-null, and it falls back to the main set's value otherwise.